The WAP node management page checks the admin login and the "NodeManage" permission only when the page first loads, not on postbacks, so button actions skip those checks. Also, the batch-delete button fails when no items are selected. Both need fixing.

Right now Page_Load creates a B_Admin, calls CheckMulitLogin and ChkPermissions("NodeManage") inside the !IsPostBack block. On a postback, such as clicking Button3 to batch-delete nodes, that block is skipped, so event handlers run with no login or permission check at all. The fix is to move the B_Admin creation, the CheckMulitLogin call and the permission check out to the top of Page_Load, ahead of the IsPostBack test, so every request goes through them. The query-string handling for menu=delete stays inside the first-load branch. I keep the same error message through function.WriteErrMsg.

In Button3_Click, Request.Form["Item"] is null when no checkbox is ticked, and deid.Split then throws. Falling back to an empty string gives an empty array, so the loop does nothing. A test should post Button3 without the permission and expect the error, and post it with no items and expect no exception.